The t1491/t1472 check message is meant to say how many items the grave held. It reads that count only when the message is built, after the respawn and the grave step. By then the grave has probably been looted and reports 0. It should report the count from when the grave was found.

Right now `graveInventory` is fetched when the grave is located, and it stays null if no grave exists. But `graveInventory.GetAllItems().Count` is only evaluated inside the `string.Format` call for the `t.yax` message. That runs after the respawn and after the grave has been dealt with, which is what `afterGrave` measures. The inventory is a live reference, so taking the grave's contents probably shrinks it. The message would then print "grave 0 items" even when the body left plenty behind. `keptOnBody` already avoids this by being computed before the respawn, as its comment says.

I'll do the same for the grave. I'll store the count in a local `graveItemCount` right after `graveInventory` is obtained, using the same null check so a missing grave still reports 0, and use that local in the message. I'm not snapshotting the inventory object itself, because only the count is needed. The pass/fail condition stays the same: it depends only on `before` and `afterGrave`. A test should pin that when the grave holds items, the message reports their count as it was at discovery.